The duplicate check for automatic document-cancellation routine companies rejects a company that is already linked to any routine, not just to the same routine. It should only block saving when the same company is linked twice to the same cancellation configuration. Otherwise, one company cannot take part in several routines.

In ValidarRegistroDuplicado, the query over TAB_RotinasAutomaticasCancelamentoDocumentosEmpresas excludes the row's own Cod and matches CodEmpresas. It then compares emp.CodRotinasAutomaticasCancelamentoDocumentos to itself. That comparison is always true for non-null values, so the routine filter has no effect. Any other row for the same company counts as a duplicate, even when it belongs to a different routine. The fix is to compare against this entity's CodRotinasAutomaticasCancelamentoDocumentos property, which matches what the routine filter intends. I update the comment to mention the configuration as well. The Cod exclusion stays, so updates still don't match themselves.

If the foreign key is nullable, the self-comparison may translate oddly in SQL. The new comparison handles that the same way as the CodEmpresas one. A test should show two things. The same company can be linked to two different routines. The same company can't be linked twice to one routine.